In the menu-loading code under VELRIVEXUtils, two methods each build a NavegMenu from the "/root/menus/menu" nodes of an XML document. Both use a local called MN. That name tells a reader nothing, and it clashes in style with the collection it ends up in, nav.MNS. The codebase is going through a readability pass that replaces cryptic abbreviations with descriptive local names. These two loops should read clearly too. What the methods return, and how they parse the menu XML, must not change at all.

Today both loops over "/root/menus/menu" do the same work. Each creates a NavegMenu, sets Nome from nd.Attributes[0] and ID from Convert.ToInt32(nd.Attributes[1]), gives it a fresh List<ItemMenu>, fills that list from the element children of the node, and adds the result to nav.MNS. The local holding the menu is named MN. The upper-case abbreviation reads almost like a type or constant, and next to MNS it reads as if it were related to that collection's name rather than being a single menu. The first method carries comments explaining the positional attribute and child-node reads, so the code around the variable is already documented. Only the name lets it down.

I'm renaming MN to menu in both methods. The variable is local to each foreach body, so the rename cannot leak outside either loop. Renaming MNS as well is tempting, but MNS is a member of whatever type nav is, and other code probably reads it. Changing it would ripple into files I'd need to check first. That makes it a separate decision, so I leave it alone. The same goes for nd, it and itens. They are short but still legible, and this pass concentrates on the worst abbreviation. I have to make sure menu does not shadow any field or parameter of that name in the enclosing class. A quick look at the class members settles it. I also need to catch every use: the Nome, ID and Items assignments, the Items.Add inside the inner loop, and the final nav.MNS.Add.

Behaviour must be identical, including the edge cases that exist today. Attributes are still taken by position. Non-element children are still skipped. An item with fewer than three child nodes still throws as before. A test should load a small menus XML through each method and check that the names, IDs and items in nav.MNS match, in order, what the methods produced before.